The vaccine application record only carries a few fields: patient register, vaccine situation and the like. Queries and screens also need the application date, lot, dosage, sequence, commercial name, free-text notes, reference ranges, unit and group. Without these columns on the entity, that data cannot be loaded or shown.

Today `VcnAplic` is a partial class with a small set of properties, ending with `VcnAPacReg` and the required `VcnASituacaoVac`. The vaccine history and diagnostic features probably read more columns than that. One example is the diagnostic DTO that gains `Id`, `DT_SISTEMA` and `LOCAL_APLICACAO` alongside `SituacaoVacina`. Because the entity doesn't expose those values, they can't be mapped. I'm adding plain auto-properties for the missing data: application date, lot number, dosage quantity, scheduled application number, sequence and sequence dosage, leaflet sequence, commercial name, the two free-text fields, search start and end, the initial, final and search reference numbers with their unit, plus the `VcnInSys`, `VcnNxt` and `VcnAGrupo` strings. Several other entities and DTOs are being widened in the same pass.

Any of these columns may be null in the database, so the numeric and date properties are nullable. The strings have no `= null!` initializer, unlike `VcnASituacaoVac`, so they don't claim to be required. The meaning of names like `VcnNxt` and `VcnInSys` is unclear, and I'm keeping them as-is rather than guessing at better names. The column mapping or model configuration for these properties still needs a check, because a wrong column name will only fail at query time. A test should load an application row with nulls in these columns and confirm it materializes without errors.